Distance handling in the node-edge connector item refers to a unit named `wcz` on `tec.units.ri.unit.Units`. Comments around it call it metres, but the name is unclear, and it sits on every path where a distance is stored, read back, shifted or zeroed. The same reference appears in other places that convert lengths, including stay-out policies, working-hours limits, clustering radii and historic-connection averaging. All of these places should refer plainly to the metre unit, so the code reads as what it means and stays consistent with the units library's real constant.

The connector item keeps its distance as a plain double, `distanceMeter`. `setDistance` accepts any length quantity and stores `distance.to(Units.wcz).getValue().doubleValue()`. `getShiftedCopy` rebuilds a quantity from `getDistanceMeter() + deltaMetre` in that same unit. The zero-connection branch stores a zero quantity in `MetricPrefix.KILO(Units.wcz)`, and the shifted-copy path converts the delta item's distance through `Units.wcz` before adding it. Every comment around these calls treats the unit as metres: "1200 m + 300 m", "zero kilometres and zero metres are equal", "converted to metres before being added".

The comments and the code disagree in naming only. `wcz` is an unclear identifier, and the intent is plainly the metre constant of the units library. I will refer to `Units.METRE` directly in all four places in this file: the shifted copy, the self-connection reset, `setDistance`, and the delta conversion. Arithmetic and behaviour stay as they are. 1200 m plus 300 m still gives 1500 m, negative deltas are still not clamped, and the zero-connection check still re-enters through `setDrivingTime` and then stops.

I considered keeping `wcz` and only adding a comment, or adding a local alias. Both leave the unclear name on every conversion path, and it is repeated across the project. A direct rename is the smallest change that makes the code say what it means. It also keeps the stored double and any quantity rebuilt from it in one unit, as the stay-out policy getter and setter rely on.

This is not a one-file change. The same reference occurs in the edge connector that stores kilometres via `KILO(...)`, in the resource stay-out distance setters and getter, in the historic-connection averaging (`GetDistanceMeters`, `AverageMeters` and its comment, and the average written back through `setDistance`), in the cluster deputy resource's zero capacity, in the DBSCAN-style epsilon steps and the metre range list, and in the working-hours `applyMaxDistance` path and its comment. All of them move to `METRE` together, so no caller mixes the two names. I still need to check the remaining files for any leftover `wcz` use, including comments.

A test should pin the round trip. Setting a distance of 1.5 km should read back through `getDistanceMeter()` as 1500.0. Shifting a 1200 m item by a 300 m delta should give 1500 m. A self-connection should come back as 0.0 m whatever the deltas were. The stay-out policy return distance should read back equal to the value that was set. Working-hours max distance given in metres should be stored as the matching kilometre value.